The member database is moving to SQLite, but the gift module's spending-password prompt still builds its member lookup the OleDb way. It needs to keep verifying the entered password against the stored secret for the chosen customer, or gift redemption cannot go ahead.

Right now, when the password is confirmed, the control calls DbHelperOleDb.GetSingle to read Secret from Member for the current CustomerID. It passes the ID as a System.Data.OleDb.OleDbParameter, and it is the only OleDb reference in the file. The helper keeps its old name, but the other call sites are being moved to Mono.Data.Sqlite parameters, so it probably now runs SQLite commands. An OleDb parameter handed to it would likely be rejected or fail at runtime. I could rename the helper or wrap it, but that would touch every caller for no real gain. Keeping the name and only swapping the parameter type, with a Mono.Data.Sqlite using, matches the rest of the migration.

SQLite binds @MemberID by name, while OleDb binds by position. With a single parameter that makes no difference here. When no member row exists, secret is null and pass stays false, and the CheckPwd callback, if one is set, still fires either way.

A test should check three cases: the correct password passes, a wrong one fails and shows the message, and an unknown CustomerID fails without throwing. Any other OleDb references left in the gift code still need a look.